The updater's download-progress callback is named UpdateProcess, which reads as if it updates a process rather than reporting download progress. Rename it so the name says what it does and the code is easier to read and maintain.

When the updater downloads the package with a WebClient, the DownloadProgressChanged handler passes BytesReceived and TotalBytesToReceive to a public method called UpdateProcess. That method turns them into a whole-number percentage string and logs it with Logger.Info. The word "Process" is misleading, probably a slip for "Progress", because the method only reports how far the download has gone.

I'm renaming the method to UpdateProgress and updating the one call in the lambda. Behaviour stays the same: same parameters, same percentage calculation, same log message. I'm not adding a wrapper under the old name, since nothing else in the code changes with this. The method is public, though, so I still need to check the rest of the project for other callers of UpdateProcess before the rename. There's no new logic worth a test. A build that compiles cleanly is enough to confirm no reference to the old name remains.